The manifest comparison code in ResourcesManifest uses throwaway loop variable names like "str" and "str3" for the bundle keys it walks over. That makes the download/update/remove logic harder to read than it should be, especially in the method that diffs the local manifest against the online one. I want those loops to read clearly as iterations over bundle names, with no change in behaviour. Which bundles get downloaded, updated or removed must stay exactly the same.

Every loop that walks data.ListBundles.Keys names its variable "str". The last one, which looks for bundles present locally but absent online, names it "str3". The loop bodies use these keys to call AddDownloadFile, AddUpdateFile or AddRemoveFile, and to index both dictionaries for Hash comparison. The names say nothing about what the key is, and "str3" hints at a missing "str2" that doesn't exist. That slows down anyone reading the local-versus-online diff logic.

I'll rename the variable to bundleName in each of these loops, including the one that produces removals. Each foreach scopes its own variable, so reusing the same name in consecutive loops within one method compiles fine and doesn't shadow anything. I'm keeping the rename local. I won't pull the diffing into a helper or restructure the continue/else flow, because the goal is readability with zero behavioural risk. The local "hash" variable and the log strings stay as they are.

Nothing outside these loops references the old names, so nothing else needs updating. The existing behaviour should still be verified after the rename. With an empty local manifest, every online bundle goes to AddDownloadFile. When a bundle exists in both manifests with a different Hash, it goes to AddUpdateFile. When the Hash matches, the bundle is skipped. A bundle present only online is a download, and a bundle present only locally goes to AddRemoveFile. A test covering those four cases would confirm the rename changed nothing.